The upload clients build their transfer configuration with `Convert.ToInt64(FileLengthHelper.GetFileSize(...))` wrapped around the file size. The same pattern is repeated for `TotalFileSizeBytes` and `TotalNumberOfPackets` in several places. This makes code that should be simple harder to read. I want the file size used directly in these spots, with the values sent to the server left exactly as they are.

This file builds a `WindowsClientTransferConfiguration4` from the upload information. It wraps `FileLengthHelper.GetFileSize(information.ClientFilePath)` in `Convert.ToInt64` twice: once for `TotalFileSizeBytes` and once inside the `(int)` cast for `TotalNumberOfPackets`. `GetFileSize` probably already returns a `long`, which would make the conversion a no-op that only adds noise. Before dropping it I still need to confirm that return type. If it were another numeric type, removing the conversion could change the assigned value or the division in the packet count. I am keeping the existing `(int)` cast and the division by `ChunkSizeBytes` as they are, so the packet count comes out the same.

The same cleanup belongs in the sibling clients that build an `UploadTransferConfiguration`. There it goes with small tidy-ups: a redundant `arguments` alias of `values`, a reassignment of `customValues`, and renaming `ws`/`response1` to `client`/`response`. A test should pin `TotalFileSizeBytes` to the file's length and `TotalNumberOfPackets` to its current value, for a file larger than one chunk whose size is not a multiple of the chunk size.